The SMS sending service is full of bare numbers: supplier IDs 1 and 2, SMS statuses 2, 4, 8, 32 and 64, and connection tags 1 and 2. Readers must rely on comments to learn what each means, and one comment already describes a sent-count query argument as a status when it is the second gateway's supplier ID. Please make these values read by name, so the code says which gateway or which SMS state it means. Sending, expiry, answer handling and gateway tagging must behave exactly as they do today. Small redundancies met along the way can be tidied.

The service moves each SMS row through its life by writing integers into drSms["Status"]. It sets 2 on a successful send, 8 when settings are missing, deactivated, incomplete or name an unknown supplier, or when the gateway returns a non-blank ErrorLabel, and 32 in the catch block. Expired rows get 64 and answered rows 4 through UpdateAndSaveRallavikChryptoInDataSet. Supplier checks compare smsSupplierId with 1 and 2, and the reply handlers tag rows with a short connection of 1 or 2. The meaning of each number lives only in comments, and those comments can be wrong.

The clearest case is in the second gateway's balance path. The comment says the sent count comes from counting SMS with status 2, and the call passes a literal 2 to GetSentSMSCountFromDatabase. Everywhere else in this file, 2 for a gateway means the LinkMobility supplier: the settings loop decrypts LinkMobilityPassword when the supplier ID is 2, and the LinkMobility reply handler uses connection 2. So the argument is almost certainly a supplier ID. I still need to confirm that against the query in OPUSSMSDataAccess before I fix the comment. I will pass SMS_SupplierId.LinkMobility and reword the comment as counting SMS sent through that gateway.

I want to name each value through an enum cast rather than add new local constants. The file already casts smsSettings.SmsSupplierId to short, and OPUSSMS.SMSStatus and SMS_SupplierId give one shared vocabulary for the service, the data access layer and the client. The related code in the other files moves the same way for SendExceptions flags and SMSMode. Statuses go through (int) because the DataRow column takes an object, and connections go through (short) to match the local type. The (short)(int) double cast on SMS_SupplierId collapses to (short), since an enum converts straight to short.

This must not change any behaviour, so each enum member has to equal the literal it replaces. That means TwentyFirst is 1, LinkMobility is 2, SENT is 2, SENT_AND_ANSWERED is 4, FAILURE is 8, EXCEPTION is 32 and EXPIRED is 64. Rows already stored in the database, and whatever reads them, depend on these values. I will leave the grouped answered states 17, 18, 20, 129, 130 and 132 as literals for now, because I have no named members for them that I can check. The answered mapping has to keep sending anything outside those groups to 4. The connection tags must stay distinct, and naming them after the supplier makes that constraint plain.

Two small cleanups come along. In the 21st reply loop, timeStamp is assigned Convert.ToInt64(strReplyTime) and then assigned the same value again. I will drop the second assignment, and the sibling code in another file gets the same treatment. The lookup in testedAccountsTwentyFirst carries an "as DataSet" that appears redundant, probably because the collection already yields DataSet. I need to confirm its declared type so that removing the cast still compiles and returns the same object.

A test should pin each enum member to its numeric value, so that reordering or renumbering fails loudly. Against a stubbed gateway it should check that a blank ErrorLabel gives status 2, a non-blank one gives 8, and a thrown exception gives 32, and that SMS_SupplierId is written as a short. It should also confirm that the sent count for the second gateway returns the same figure as before.